The chat's nickname input is always visible, even on world or league lines where no recipient applies. It should stay hidden until a private line is chosen, for example through "Private chat" in a sender's name menu, and then show the recipient's name.

The host setup configures the main city's chat from its prefab. It fills the channel action with the four channel names, selects the first, points its event receiver at the chat, and names the context label "Label". It then hides the chat object as a whole. `_ChatNickName` is never touched, so it keeps whatever active state the prefab gives it. When the chat opens on the world channel, the screen dump probably lists the nickname field, though it means nothing there. The fix is to deactivate `_ChatNickName` at setup, next to the other chat preparation, and to extend the comment so it says the nickname input shows only for private lines.

The code that shows the field again when a private line is chosen, through the menu or the channel list, presumably already exists in `GUIChat`. That still needs checking, or the field will never reappear. The social test covers both sides. Before "Private chat" is chosen, the screen must not contain `/_ChatNickName`. After it, the field must show "liubei". The test's chat reply also changes one value from 1 to 7, which probably needs a look to see how it relates to the sender row.